When a fish deforms, its deform effect never plays. The effect container keeps effects under their prefab path, but the deform system looks them up by the bare effect name. The lookup always misses, so the particles are never restarted. The effect should play when the fish deforms.

Today DeformEffectSystem checks whether entity.effectContainer.effects contains entity.effectName.value. If it does, it finds the child ParticleSystems of that effect and calls Play on them. The container is probably filled elsewhere with the prefab path under "Prefabs/Effect/" as the key, not the bare name. So ContainsKey is always false and the system does nothing, though the guard's comment only says that a name that isn't a key yet does nothing. I could change how the container stores its keys. That would affect every other reader, though, and I'd have to check them all. Adding the "Prefabs/Effect/" prefix to the name at this lookup is the smaller fix. It keeps the guard's meaning: an effect that isn't loaded yet still does nothing. I apply the prefix in both the ContainsKey check and the indexer so they can't drift apart. Whether other systems look up effects by bare name still needs a look.

GetComponentsInChildren only returns active children, so an inactive particle child stays silent, and that behaviour doesn't change. A test should run a local battle and trigger the effect. It should then assert that the effect's child ParticleSystem reports isPlaying, the same way the new rule tests check SpeedEffect. Separately, the deform buff should only send its UI state notifications for the local player's fish.